The programming-button form still loads and saves the company record through the old shared data context and still calls the old helper names. The other forms now use the newer data access and helper classes. This form should do the same, so the project builds consistently. Behaviour must not change: on opening, the form shows the stored programming key, or an empty box when none is set. Saving stores the newly chosen key, marks the record as not yet uploaded, and clears the unsaved-changes flag. The help button must still open the same help topic.

Today the constructor does four things besides `InitializeComponent` and the background-worker setup. It points `CNetHelpProvider` at the help file through `Common.ProgPath()`. It loads the first row from `DB.VendorKey.companies` with `FirstOrDefault`. It shows the stored `prog_key` decrypted in `oldid`, or an empty string when that field is null or empty. It sets `newid` to `Language.NotSelected`. The save path sets `prog_key` from `newid.Text` through `EncDec.Encrypt` and sets `uploaded` to 'F'. It then calls `DB.VendorKey.SubmitChanges()` and resets `changes`. The help button calls `basHtmlHelp.HTMLHelp.OpenTopic`. All of this depends on the lowercase generated `company` type and the global context. The neighbouring forms no longer use these. They now get the company through `CompanyRepository().GetCompanyInformation()` and work with a `Company` model that has `ProgKey`, `Uploaded`, `Starts` and `Ends` properties.

I will switch the field to `Company` and load it from the repository. I will rename the property accesses and keep the same null-or-empty check and the same decryption. One part needs care. `SubmitChanges` worked because the context tracked the entity and saved any field that had been changed. A repository object probably is not tracked, so assigning the properties alone would save nothing. I have to pass the object back explicitly with `UpdateCompanyRecord(comp)`, and only after both `ProgKey` and `Uploaded` are set. `changes = false` should stay after that call, so a failed update leaves the flag set and the catch block reports the error.

Other forms bring in the new helpers with aliases such as `using Common = CydaNix.Helpers.GlobalHelper`. This file has only a few helper calls, so I will call `GlobalHelper.ProgPath` and `GlobalHelper.ErrorLog` directly and not add an alias. The help call becomes `BasHtmlHelp.HtmlHelp.OpenTopic` with `BasHtmlHelp.HelpFile()` and the same topic name. I also need `using` lines for the data access, helpers, encryption, help-file handler and company model namespaces. One edge case still needs a look: what the repository returns when the company table is empty. Before, a null from `FirstOrDefault` failed on the next line inside the try block, and the message went to the log and a message box. I will keep that call inside the same try block so the behaviour matches, whatever the repository does.

A test should open the form on a test database that has a stored key and check that `oldid` shows the decrypted value. It should also cover an empty key and check that the box is blank. It should then run the save path and read the company back through the repository. The stored `ProgKey` should decrypt to the chosen value and `Uploaded` should equal 'F'. That proves the explicit update actually reaches the database.